On the M520 archives screen, each page's summary (type, URV, LRV, units) is written into the pages grid's table directly from the device exchange callback. That is not the screen's UI thread. The writes can race with grid binding and painting. All page-table updates should happen on the screen's own thread.

Today the summary-read callback for each archive page writes the row's "type", "urv", "lrv" and "units" columns as soon as the answer arrives. It does this when the answer tests true and also in the failure path, which zeroes the row so it looks like an unused page. The "no page" branch does the same zeroing. These writes run on whatever thread delivers the exchange result, and that is probably a worker thread. The DataTable is bound to a grid, so cross-thread edits risk binding exceptions or corrupted display. The control already has mWorker with EnqueueSyncMethod. I use that to marshal each branch's row writes back to the screen thread, instead of adding Invoke calls or locks around the table. The writes themselves stay unchanged.

The test hosts ControlArchives in a FormMain against the simulator. It hooks mTablePages.ColumnChanged and records the thread ids, and it waits until the number of "units" column changes reaches the number of rows. It then asserts that at least one units change happened and that every change ran on the test's own thread.